DownCast on the C# wrappers, for example TColgp_HArray1OfXYZ.DownCast, never returns null when the cast fails. It returns a wrapper around a null native pointer. Callers cannot test the result against null the usual way, and using the result may crash. A failed cast should return null.

Today DownCast passes the result of the PINVOKE TColgp_HArray1OfXYZ_DownCast call directly into the constructor with ownership set to true. When the native side cannot cast the handle, it probably hands back a zero pointer. We still build a managed object over that zero pointer, so a C# null check always passes and the failure only appears later in native code. The fix is to store the returned IntPtr, compare it with IntPtr.Zero, and return null in that case. Otherwise the wrapper is built exactly as before. The pending-exception check and the return stay where they are.

The same wrapper pattern appears across many generated classes. Law_S, OpenGl_View, V3d_Plane, the TDataStd types and others need the identical guard, some typed as nint. So this is best fixed in the SWIG typemap rather than edited class by class. A test should down-cast an unrelated transient and expect null. It should also check that a valid cast still returns a usable object.